In the left panel, the thumbnail list sometimes shows the wrong things or nothing at all. When only a first-level menu is selected, one load path asks for items by the second-level id, which is -1 there. When both levels are selected, the preselect load uses the first-level menu instead of the narrower second-level one. The list should always load for the menu the user actually picked, the same way paging and refresh do.

There are two bad loads. In the branch that handles a non-collect classifyType, LoadThingDataAndShowImageItem is called with secondMenuId, and that value is -1 in this branch. The SaveThing branch above it loads by oneMenuId. So this path asks for a nonexistent category, and the list stays empty. The fix is to pass oneMenuId, the id that is actually set here.

In LoadPreShowImageItemData, the check is oneMenuId != -1, so the first-level menu wins whenever it is set. When a second-level menu is also selected, the list shows the whole first-level category. That differs from paging and refresh, which favour the second level. I'll change the test to secondMenuId == -1 so the second-level menu takes priority, and I'll update the comment to match. The outer guard stays as it is, so when no menu is selected nothing loads and the cleared list stays empty.

Tests should check three cases. With only a first-level menu, that menu's items appear. With both levels selected, only the second-level items appear. With neither selected, the content is empty. The thumbnail list setup can become a shared helper so these tests can build a ShowImageManage easily.